The audio manager spells "judge" as "judage" in the field that holds the judging AudioSource and in the public static methods that play and clear judge audio. Every caller that wants the timed judge cue has to type the misspelled name, which is confusing and easy to get wrong when searching the code. The misspelling should be corrected everywhere it appears, including the call sites in other game code, so the API reads naturally. Behaviour must not change: the same sources, clips, mute handling, delays and returned durations should stay exactly as they are.

The manager takes the first two AudioSource components in its setup. It stores the first as judageSource, with loop and playOnAwake turned off, and the second as oneShotSource. The public surface includes two PlayJudageAudio overloads. One takes a single SourceType, plays it through judageSource when LocalStorage.IsAudioOpen is set, and returns a float. The other takes an array; it first calls ClearJudageAudio, which stops all coroutines and stops judageSource, and then sums audioTotaltime over the types. The PlayAudioCoroutine waits and then calls the single-type overload. Mute also touches judageSource. The only problem is the misspelling "judage" in all these names.

I'm doing a plain rename: the field becomes judgeSource, and the methods become PlayJudgeAudio and ClearJudgeAudio. I considered keeping the old names as [Obsolete] forwarders. But these are static methods inside the game's own client code and not a published library, so a clean rename is simpler and stops the typo from spreading. Because the overloads keep the same parameter types, resolution between the single and array versions stays the same. The coroutine still lands on the single-type overload.

Other code has to move with it. One caller in the game code returns AudioManager.PlayJudageAudio(list.ToArray()), and that must become PlayJudgeAudio. I still need to search the whole project for any other Judage reference, including strings used with SendMessage or reflection and any inspector UnityEvent bindings, since the compiler would not catch those. The XML comments and Chinese doc text need no change. A test, or a manual check, should confirm that the array overload still clears before queuing and that it returns the same total duration as before.